Populism never comes up in the interview. Both the journalist's questions and the politician's speech boxes only ever draw from the first three topics. Topic numbers handed to the boxes are also zero-based, so Economy looks like the "no topic" value. I want all four topics to appear, and every box to carry a topic number that is the right share weight for its answer.

In GM, GetRandomQuestion and the speech-box loop both pick a topic with UnityEngine.Random.Range(0, 3). The upper bound is exclusive, so only cases 0 to 2 are drawn and the Populism branch of each switch is dead. Widening both calls to Range(0, 4) makes all four cases reachable. I keep the existing switches as they are instead of restructuring them.

The second issue is the topic string written into each box's data, which is currently type.ToString(). Modifier resets tema to 0 after a click, and an effect on topic 0 is applied at full weight. So an Economy answer (type 0) is indistinguishable from the reset state and skips the share weighting. Writing (type + 1) in both the speech and the question-answer builders makes tema run from 1 to 4, with 0 kept as the reset value. Modifier's weighting and lookup probably index by tema - 1, which I need to confirm.

Tests should check three things. Over many rounds, both speech and question topics must cover 1 through 4. Each box's text must come from the pool of its own tema, and the four boxes must be distinct. A weighted click must move the mood by effect × share / 100 for that topic.